The parentdream slider's fill colour lags one refresh behind. It is chosen from the slider's value before the tween has moved it, so when parentdream falls below or rises above the threshold, the colour stays wrong until the next refresh. The colour should match the value being shown.

Right now the refresh starts a one-second DOValue tween toward CeilToInt(Parentdream) / 100f. Then it reads Slider.value to decide whether the Fill image turns red (1, 0.4, 0.4) below 0.2. The tween hasn't advanced by then, so the check sees the previous value. Crossing the 0.2 line shows the stale colour for a whole refresh cycle. The old comment even says so.

The simplest fix is to test the tween's target, the same CeilToInt(Parentdream) / 100f, against 0.2 instead of the live slider value. I could instead set the colour in an OnUpdate or OnComplete callback, but that adds lifetime concerns if the panel is destroyed mid-tween. Using the target means the colour switches at the start of the animation rather than when the bar visually crosses 0.2, which I accept. Rounding up matters at the edge: 19.1 becomes 0.2, which is not below 0.2, so it isn't red. A test should pin down that the colour matches the new value right after one refresh, including at exactly 0.2.